When the contact lists are refreshed in CGameContactManager before the inviter or friend list has been populated, building the contact head list throws a null reference error. Refreshing should instead complete normally, treating a missing list as empty, so the UI refresh keeps working.

After calling UIStaterUnit.RefreshAll, this method builds contactHeads by looping over m_SortedInviterList and then m_SortedFriendList. For each entry it looks up the CardInfo and adds the head ID plus one as a string. Both loops read .Count straight away. If either sorted list is still null, which probably happens when the refresh runs before contact data has arrived or been sorted, the method throws and the rest of the refresh is skipped.

The smallest fix is to put the null check into each loop condition. A null list then gives zero iterations, the other list is still processed, and the code after the loops still runs. I could also create empty lists at declaration or return early. But creating lists would change what other code sees when it tests these fields for null, which still needs a check. Returning early would lose the friend heads whenever only the inviter list is missing. A test should call the refresh with each list null in turn and check that no exception occurs and that contactHeads holds the entries from the non-null list. A null FindCardInfo result could still throw, and that is a separate issue.